The weather-channel page under Channels setup is an empty stub. Refresh loads nothing and nothing can be edited, so users can't see or change which weather channels are in SCAN MEM. The page should list the enabled weather channels the way the printout numbers them, as 01, 02 and so on by their place in the list, with each channel's name. SCAN MEM should be editable as a checkbox, and each change should be stored in the current data and mark the data as edited.

Today the weather page derives from Form and implements IFormBase itself. It keeps an _Initializing flag, and its Refresh only calls base.Refresh. CheckData always succeeds and ActivateForm just focuses. None of it touches DataManager. The EXP page is the same empty skeleton, and the CH group pages need the same grid: CH, name and an editable SCAN MEM column. So rather than build a grid into each page, I'm moving all three onto a shared abstract base, FormChannelsSetupCHGroupBase. It owns the grid, the _Initializing guard, Refresh and IFormBase. Its default LoadChannels and SetSCANMemory work on a numbered CH group. The weather page drops its own flag, Refresh and IFormBase members and overrides only those two hooks.

For loading, the weather page casts GetData(DataManagerID.WeatherChannel) to a list of WeatherChannelData. The CH column comes from the row position formatted as two digits (i + 1, "D2"), not from the stored Index, because that is how PrintFormat numbers them. The Index goes into the hidden column so a change finds the right record. For saving, it fetches the record with GetWeatherChannelData(index), sets SCANMemory and writes it back through SetWeatherChannelData. That setter sets Edited itself, unlike SetEXPChannelData, which is why only the EXP override also sets Edited. A test should check that weather rows number 01, 02 in list order whatever their Index. It should also check that toggling SCAN MEM updates the right record and sets Edited, and that Refresh does not write loaded values back.